The game-status checks in the Stage010 stage script compare `myGameStatus` against bare numbers like 1 and 2. A reader cannot tell what state each number stands for, and it is easy to use the wrong value. The stage should express its states by name, so the touch, slash, BGM-resume and door-open logic is readable and agrees with the other stages. Behaviour should stay exactly the same.

In this stage, `myGameStatus` drives several branches. The touch handler checks for 2 to allow the exit object to end the game, and for 1 to handle button presses while the angel has not fallen. `slashTrigger` reacts to monster slashes only when the status is 1. `resumeBGM` restarts "Stage_BGM_loop" when the status is 1 or 2. `openDoorDone` sets the status to 2 and re-enables touch. The numbers carry no meaning on their own. The pattern suggests 1 is "game started" and 2 is "may end now". I'll use named constants `GAME_STATUS_START` and `GAME_STATUS_CAN_END` in place of the literals.

This file only references the constants and does not define them, so they probably live in `StageManager`. I need to confirm they exist there with the values 1 and 2. If they don't match, every branch here would silently change meaning. Defining local copies in Stage010 would undo the point of sharing them across stages. No logic changes otherwise. Each comparison and assignment maps one-to-one, including the combined condition in `resumeBGM`. A test would check three things. Touching the exit object ends the game only after `openDoorDone`. Slashing the monster works only in the started state. The BGM resumes in both the started state and the can-end state.